The CurrentDay status holds the date's ticks, but it should hold the day of the month. The daily check, the daily update and the value written when a status is reset should all agree on that, so that daily counts such as FeedbackTimesDaily reset once when the day changes.

Today IsANewDay compares CurrentDay with UnbiasedTime.Instance.Now().Date.Ticks. UpdateCurrentDay and UserStatus.ResetStatus both store that same ticks value. The doc comment explains this as making the same day of another month count as a new day. I want CurrentDay to mean the day of the month, so all three places switch to Now().Day together. If only the check or only the update changed, every comparison would report a new day and the daily counts would reset every time. The doc comment should say that it holds the day of the month, as ResetStatus sets it. Other code that reads CurrentDay probably expects the same meaning, and that still needs a look. One consequence is plain: the same day of the month in a later month compares equal, so it will not count as a new day.

The existing test starts from the same date one month earlier, and that no longer fits. I will make it start from DateTime.Now.AddDays(-1).Day and rename it to describe "a day later". It should still pin down that the daily counts reset once, and that a value set afterwards, such as SetFeedbackDaily(4), survives further waiting. The sound-toggle test in that file is being moved to other tests, so its summary and its using line go with it.